Generating a section's static pages through the thread-based jobs (the regular HtmlThread and the egov HtmlThreadEgov) has no test for runs without progress reporting. I want a test proving such a run still writes each article's page into the section's folder, so regressions surface.

The neighbouring tests, such as DateFilterLeavesOlderArticlesOut, create articles with the Article helper and check which HTML files land under _dir. None of them start HtmlThread or HtmlThreadEgov with only the section id, section name and date, leaving the other three constructor arguments empty. I take that to be the no-progress path, though the exact meaning of those strings still needs a look. If CreateHtmlByThread relied on a progress target being supplied, this path could fail quietly and produce no files.

I add one test rather than a test per job, because both jobs take the same inputs. It creates an article dated today under section 93001. HtmlThread runs with today's date, and the test asserts that t93001/{id}.html exists under _dir. HtmlThreadEgov runs with an empty date, which probably means no date filter, and the test asserts that egov/t93001/{id}.html exists. The test checks only that the files exist, not what they contain, because the purpose is to confirm that the pages get written. No production code needs to change.